Looking up a property's name by its id scans every public constant on DeviceProperty through reflection on each call. The pollers ask for the name of every property they read, so this is wasted work on a hot path. Name lookups should be cheap while returning exactly the same names as today.

Today GetPropertyName walks typeof(DeviceProperty).GetFields with public and static binding flags on every call. It returns the name of the first literal field whose raw constant value equals the id. If none matches, it falls back to propId.ToString(). The constants never change at runtime, so repeating this reflection for each property a poller reads is pure overhead. I'll build an id-to-name map once, in a static readonly field initialised from a helper, and have GetPropertyName do a TryGetValue with the same ToString fallback.

The subtle part is duplicates. Several constants can share an id, since the name-to-id lookup mentions spellings. The current code returns whichever matching field comes first in GetFields order. To keep that, I add an id only when it is not already in the map, so the first field wins. Calling Dictionary.Add without that check would throw at type initialisation. A test should check that an aliased id gives the same name as before and that an unknown id gives its number as a string.